Pool keys and prefab paths are written as bare string literals everywhere, for example "Bullet" and "BulletGroup" in the bullet spawner. A typo or a renamed prefab fails silently at runtime. These names should be defined once, in a shared place, so every caller stays consistent.

Today the bullet spawner checks `BulletType` on `GameMgr`. When it is 0, it pulls a single bullet from `PoolMgr.OutPool` with the literal "Bullet". Otherwise it pulls "BulletGroup". The same pattern of hand-typed keys runs through the enemy generators, `NodeCell`, `NodeBox`, `RedMgr`, `UIMgr` and the button bar. `UIMgr` even compares stack entries against path strings to decide pause and banner behavior, so the strings must match exactly across files. I'm replacing these literals with named constants on a shared `Paths` holder. Red-packet-specific entries go on `RedConst` instead. Renaming only this file's literals would leave the duplication in place, which is why every caller moves together.

Behavior must not change. Each constant has to hold exactly the string it replaces, or the pool lookup will probably miss and break spawning. A simple test should assert that `Paths.POOL_BULLET` and `Paths.POOL_BULLET_GROUP` equal the previous pool names. It should also check that both bullet branches still spawn and initialize.